The menu scene built for tests wires the title screen's profile disks, and nothing else. The play screen's level list has no chapter list, no chapter slots, no level entries and no memory blocks. The gallery screen's tabs are empty. So any test that opens the play screen or the gallery has nothing real to drive. I want the scene to carry these pieces as named child objects with the right menu components, the way the profile disks already do, so menu code can run against them.

The scene builder now creates the profile disks and hands them to the title screen, then calls Scene.Wire(root) and ends the scene. Scene.Wire fills empty public or serialized fields by reflection. It makes a child per field name, or a prefab when the owner is a ScriptableObject or the field name contains "prefab". Arrays are not filled, and nested serializable classes are not built in the code as it stands. That leaves MenuLevelList's chapter slots, levels and memory blocks unset, along with the gallery's TabData entries, which hold their controllers. Wire also cannot know that a tab needs a particular subclass of BaseMenuTab. It skips abstract field types, and a base-typed field would only get the base component.

So I build these by hand before Wire runs. The level list and chapter list go under the play screen, and their numbered children "chapter1".."chapter7" and "level1".."level6" are created. Each level gets "memoryBlock1".."memoryBlock3". I put the numbered-children pattern in a general helper, Children<T>. Each gallery tab gets its concrete controller type (MenuTabFaceblock, MenuTabMaya, and so on, with plain MenuTab for help), wrapped in a TabData. Because these run before Wire, Wire only fills what is still empty underneath them.

In Scene, Wire now builds serializable classes held by value and recurses into them, and its depth limit goes from 3 to 4. It also adds Animation and AnimationClip handling, plus a back-reference to an ancestor holding the field's type. A test should check three things: the play screen's levelList has its chapterList, 7 chapter slots and 6 levels with 3 memory blocks each; every gallery tab's controller has its intended type; and opening those screens does not hit missing references.